A house containing a floor product whose product has no model makes opening the design fail. The sizing and top-view code reads the first model without checking that one exists. Such a product should still open, show nothing for itself, and leave the other products' top views intact.

When the product is not accepted by CheckRoomProductIsPinHua, the size is read from proDto.ModelList[0].Length and Weight, truncated to int, whenever isDownloadTex is true. It does not check that ModelList is non-null and non-empty, so a product with no model throws. The existing fallback of 100 by 100 already covers the case where no texture is downloaded. The simplest fix is to also send model-less products to that fallback by guarding the else-if on ModelList being non-null with Count > 0. I will update the comment to say so. Guarding only here is not enough.

The same class's top-view lookup, in another file, also reads ModelList[0].PlanformUrl and needs a matching guard. The model download should report failure when the model index is out of range. A test should put a model-less room product first in the list and check that the sofa's top view still shows.